The background and disc-image sizing in the Gallery screen works, but the code is hard to follow. The local holding the full visible world height is called `orthosize`, which reads like the camera's orthographic size (half that height). The width value has a name, `recomWidth`, that says nothing about what it is. The scale expressions also carry pointless `* 1f` factors. I want this block to read as plainly as the matching sizing code on the other screens. On-screen results must stay exactly as they are today.

Today `Start`-time layout in Gallery does the following. It takes `gameCamera.orthographicSize * 2f` as the visible world height and derives the visible world width from the screen aspect ratio. It cover-fits `backgroundSprite` by applying the larger of the width ratio and the height ratio to both axes. It then scales `discImage` so that its height is 14% of the world height. The arithmetic is right, but `orthosize` is misleading: it holds twice the orthographic size. `recomWidth` is opaque. The `* 1f` multipliers do nothing and suggest a tuning factor that never existed.

I'll rename the two locals to `worldScreenHeight` and `worldScreenWidth`. Those are the names QuickMatch and Home already use for the same quantities, and I'm tidying those screens in the same pass. HUDConcert uses `frustumHeight`, which is also descriptive, and HUDCity's `sh2` is getting that name too. I choose the `worldScreen*` pair here because it names both the height and the width, and this block needs both. I'll drop the `* 1f` factors, as I'm doing with `* 1.00f` in QuickMatch and `*1` in Home. The `0.14f` factor on the disc image is a real proportion, so it stays. The branch condition keeps its strict `>`. When the two ratios are equal, the else branch still uses the height ratio, which gives the same value. The disc position, title position and `wordWrapWidth` stay untouched.

Multiplying a float by 1f is exact, so removing it changes no results. The renames are purely local. Nothing else in this file should need to change, though I'll search the rest of the method for any later use of `orthosize` or `recomWidth`. A useful check is to record the background and disc-image `localScale` before and after the edit at a couple of aspect ratios, one wider and one taller than the sprite. The values should be identical, and the cover-fit should still pick the width ratio on wide screens and the height ratio on tall ones.